Two problems in the permit service. First, history records written from a permit copy the creator into the last-updated-by field, so the audit trail never shows who actually made the latest change. Second, the user-details dataset query silently returns an empty result on any database error, not only on timeouts, which hides real failures from callers. History should record the real last updater, and non-timeout database errors should be logged and surfaced.

When the history object is built from a permit DTO, every field maps to its counterpart except LastUpdUserId, which takes permitDto.CreateUserId. That is a plain copy slip, since LastUpdTs right beside it comes from permitDto.LastUpdTs. The fix is to read permitDto.LastUpdUserId. I should probably check that callers actually set LastUpdUserId on the DTO before this runs. Otherwise history rows would get an empty value where they used to get the creator.

In the DataSet method, the DaoException catch only acts when de.isTimedOut() is true. It logs and sets isTimeOut. Every other DaoException falls through, and the caller gets the empty DataSet with no sign anything failed. I want to keep the timeout path as it is, since isTimeOut is probably meant to signal callers. For other DAO errors I'll add an else branch that logs at fatal and throws a wrapped Exception with the original as the inner exception. This matches the style of the neighbouring service methods, including their message text naming ODPermitServiceImpl.getPermitDtoListForSearch(). That label looks copied and may be worth correcting.

The new throw sits inside the DaoException catch, so the catch (Exception e) that follows on the same try will not handle it. Callers that assumed this method never throws on DAO errors still need a look. Tests should check three things:
- A history record carries the DTO's LastUpdUserId.
- A timed-out DaoException still yields an empty DataSet with isTimeOut set.
- A non-timeout DaoException propagates with the original as its inner exception.